RelayCommand gets built with different named arguments depending on the view model: header, action, runFunction, commandAction, commandCanExecuteFunc and others. That makes the constructor hard to read and easy to misuse. The hidden-members view model should use the same consistent parameter names as every other caller, so commands are declared the same way across the UI.

ManageHiddenMembersViewModel builds its four commands (UnhideMemberCommand, HideMembersCommand, RefreshVisibleMembersCommand, MemberDoubleClickedCommand) with named arguments header and action, plus canExecute on the refresh command. Other view models use runFunction, commandAction and commandCanExecuteFunc for the same slots. RelayCommand's parameters are being unified: the first is a tooltip string and the delegate is execute, alongside claimType and canExecute. Once that happens, the old names here no longer compile. So I switch header to toolTip and action to execute. The strings, the entireReport claim and the HasSelectedDimension guard stay exactly as they are.

I'm keeping named arguments rather than dropping to positional ones. The call sites read clearly that way, and if parameter order changes later a delegate can't silently land in the wrong slot. The same rename has to happen in every caller, including MessagePanelViewModel, the variable dimensions view model, the column view model and the pivot view model. I still need to check that no caller uses a name I've missed. A compile is the main check. A small test should confirm that canExecute on the refresh command still follows HasSelectedDimension.